The conflict dialogs in the AutoCAD customization code are never disposed after they are shown, and the image in their picture box is never released either. Repeatedly resolving conflicts therefore leaks window handles and GDI resources. Each dialog's resources should be freed once its result has been read.

Today the two static helpers, including ShowContainerConflictDialog, create a dialog, show it modally through Application.ShowModalDialog, and return dlg.DlgResult with nothing else done. A modally shown form is not disposed automatically, so its handle and child controls linger until finalization. The form's Dispose override only calls base.Dispose. The base probably disposes the controls, but that does not reliably free the bitmap assigned to pictureBox1.Image, so that GDI object leaks too.

I read DlgResult into a local before disposing, then dispose and return the local. That way the property is never touched on a disposed form. A using block would also work, but it would mean reshaping the existing branches around the show call. In the Dispose override, I dispose the image only when disposing is true, and I guard against a null pictureBox1 or a null Image. A test should confirm that the returned result is unchanged and that repeated calls do not raise the GDI object count.